The raid and recapture code names several of its locals in ways that say nothing: a bare "list" for the raiders left after removing carriers, "from" for the kidnapping raiders, "kk" and "toil2" for the lord job and toil, "boo" for the duress-quest flag, and "int0"/"name0" for the enemy ID and name entries. Anyone working on how the recapture operation splits raiders into escorts and kidnappers has to reconstruct what each variable holds. I want these names to describe their contents so the logic reads on its own, with game behaviour unchanged.

In the recapture toil, once the carriers get the KUKKOLO_Retreat duty, the code builds a list of the lord's non-null owned pawns, removes everything in maybeCarriers, and loops over the rest. If noPawnWantKidnap is false, or the index is at most Math.Max(count / 2, 3), the pawn gets KUKKOLO_Escort toward a carrier, preferring a living one and then one carrying a pawn, at a random radius of 6 to 10. Otherwise a pawn with MoveSpeed above 3.22 gets KUKKOLO_Kidnap and a slower one falls back to the same escort duty. All of that hinges on a variable called "list", which hides the fact that it is specifically the raiders who are not carriers.

I am renaming it to otherRaiders and touching nothing else: the Where filter, the Except against maybeCarriers, the index bound, the speed threshold and both escort constructions stay exactly as they are. The same kind of vague naming sits in the neighbouring kidnap code, so in the same pass I rename "from" to raiders, the incident worker's "list" to pawns, "kk" and "toil2" to lordJob and recaptureToil, "boo" to acceptedDuress, and "int0"/"name0" to enemyID and enemyName. Keeping these together gives the kidnap feature one consistent vocabulary.

The code invites larger cleanups: the escort duty expression appears twice and could become a helper, the loop could be a foreach, and Count() on a List could be the Count property. I am deliberately not doing any of that here. A rename-only change can be reviewed by checking that every use was replaced and nothing else moved, whereas folding in restructuring would mix intent with behaviour and make the escort/kidnap split harder to verify.

The risks are mechanical: a missed occurrence, or a new name colliding with an existing local or field in the same scope, which I still need to check in each method. The build catches missed references. For testing, the point to pin down is that duty assignment is identical before and after: with noPawnWantKidnap true and several non-carrier raiders, the low indices up to the Math.Max bound escort, later fast pawns kidnap and later slow pawns escort.